The signature page has three related bugs. First, if saving the signature fails, the exception is silently swallowed, so the rep taps Accept and gets no sign that the save failed. Second, ship-to, swap-signer and graphic-pick lock-down should happen once per signature, but it keys off the Accept button's enabled state, which may not track that reliably. Clearing the signature should allow the lock to happen again. Third, each signee swap stacks another Closed handler on the reused popup, so stale handlers pile up and run again. All three need fixing so that failures are visible and behaviour stays predictable.

Right now saveSign calls _vmCallReport.SignNow() inside a try block whose catch discards the exception and returns. The accept path even carries a comment admitting that Accept gives no error when saving fails. A user can believe the call was signed when it wasn't. I want to catch the exception and show its message to the user. In this WinUI desktop setup a MessageDialog has to be tied to the window handle before showing, so I initialize it with App.WindowHandle and fire ShowAsync without awaiting. saveSign isn't async, and I don't want to change its signature or its callers. The early return stays, and the stale comment in the accept handler needs rewording.

The stroke handler decides when the signature is long enough. That means _minLength at or below zero and enough new children on SignatureCanvas since load, measured against MINIMUM_SIGNATURE_POINTS. At that point it disables ship-to, swap-signer and graphic pick. Whether this runs once is guarded with !appBarAccept.IsEnabled, which couples the logic to UI state that other code may toggle for its own reasons. If something else changes Accept's enabled state, the lock-down can run again on every segment or get skipped. A dedicated boolean, _changesLocked, expresses the intent directly. I set it as soon as the block is entered and reset it in the clear path next to the reset of _minLength and AllowChanges(true), so a fresh signature triggers the lock-down once more. I leave the Accept enabling inside that block as it is. Only the guard changes, and the comment there should name the new flag.

The swap-signee flow reuses swapSigneePopup but attaches a new lambda to Closed each time. After several swaps, closing the popup runs every accumulated handler, and each one captures whatever vmSwapSignee it closed over. That can null _vm.NewCall based on an old lookup's error state. I could create a new popup each swap, but the code clearly relies on reuse, so the smaller fix is to keep the handler in a field. On each swap I unsubscribe the previous one before subscribing the new one. The field is typed EventHandler<object> to match Popup.Closed. The lookup.SearchCancelled subscription is on a fresh lookup instance each time, so it probably doesn't leak the same way, though I'd still check that.

On edge cases: if SignNow throws before the window handle exists, initialization could itself throw. That is probably not reachable from this page, but worth confirming. Clearing the signature and re-signing must lock once again. A first swap has no previous handler, which the null check covers.

Tests should show three things. A failing SignNow produces a visible dialog. The lock-down runs exactly once per signature and again after clear. Closing the popup after N swaps runs only the latest handler.